The AnalysisServerCOM classes get their logger in inconsistent ways. Some pass a hard-coded "AnalysisServerCOM" folder name, and several different entity arguments or overloads are used. Every component should get the same shared SDK logger through one consistent call, so log output lands in one agreed folder.

TLraCOM_Report's constructor gets its logger with TPCLoggerEntity.entSDK and the literal "AnalysisServerCOM". Its siblings differ. TLraCOM_Result and TLraCOM_ResultManager pass LoggerDefaultRunID. TLra_Statistics passes DEF_LOG_FILE_FOLDER. One class uses the single-argument GetInstance. LogCallbackFunc already uses entSDK with the PCLOGGER_FOLDER_NAME constant in AnalysisServerCOM_IMP.Units. The instances appear to be cached by folder name, so a literal that drifts from PCLOGGER_FOLDER_NAME would silently create a second log file.

I'm standardising every constructor on GetInstance(TPCLoggerEntity.entSDK, PCLOGGER_FOLDER_NAME) and removing the redundant aliases and the folder-only overload from TPCLoggerSingleton, so there is one entry point. Keeping the aliases would leave the old variety in place. Because those members go away, every caller has to move in the same change, or the build breaks. The file shown uses a fully qualified name for the constant. A test should check that Report, Result and ResultManager all get the same cached logger instance.